The flag on App that long-running conversion loops poll to stop early has an unreadable name, Copyright_LorriVik_g46. Anyone reading a loop cannot tell it is a cancellation check. It should carry a clear name across every caller, with no change in behaviour.

In UserSymbolTracker, each loop that scans a line for dots, names or an event symbol first checks App.Copyright_LorriVik_g46 and returns at once if it is set. The same check sits in many other classes: brace counting, extension-method lookup, qualifier rewriting, cast handling, and walking assembly types. A few of those loops use break instead of return, or return -1 or null. From how it is used, the member is plainly a "stop now" signal, probably raised when the user aborts a conversion, but the name says none of this.

I'm renaming it to App.IsCancelled. A boolean property with an "Is" prefix reads naturally at every check. I'll rename the member itself rather than wrap it, so there are not two names for one flag. Every reference has to move in the same change or the build breaks, so I'll search the whole project, including files I'm not editing by hand. Each early exit keeps its current form (return, break, -1, null), and the only test needed is that the project builds and cancelling mid-conversion still stops these loops.